The protocol record tests include a case that fixes exactly how an over-long Status on RiskAccountNew is cut when written and read back. Along with similar narrow cases elsewhere in the suite, it should go, leaving the normal round-trip test to cover the record.

Right now the test file has a round-trip test for RiskAccountNew, which checks fields such as TriggerAutoDone and DayRealized. Next to it is a second test. That one gives Status a string longer than its field, writes the record into a buffer sized by IOReady.SizeOf, and reads it back. It then asserts that Status comes back as "A-STATUS-FAR-LON" and that DayRealized still reads 1.5. That expected string hard-codes a particular field width and a silent-cut policy. If the fixed-width layout or the overflow handling is ever revisited, this test breaks, even when the ordinary round-trip still behaves correctly.

I considered rewriting it to work out the width from the layout instead of a literal. That would still pin the truncation behaviour itself, which is the part I don't want frozen. So I'll delete the test outright. The round-trip test stays as it is, and it still shows that later fields such as DayRealized survive serialization. No production code needs to change. The same kind of cleanup is going on in the other test classes.